The downstream steps that turn search hits into evidence and peptide tables need more from each hit than it offers now. The minimum-matched-fragments filter for cross-links has no stored per-hit count to compare. Each caller also has to work out for itself whether a hit is forward, which label state it carries, whether its modifications sit where they may, whether its labelled-residue counts agree with its multiplet, and what its elemental composition is. I want a hit to answer these questions itself, with the count kept when hits are written to disk and read back, so every consumer gets the same answer.

Right now a hit holds its one or two peptides, mass, charge, delta mass, PEP, score and link-pattern data. Its binary writer and reader store delta mass, charge and PEP, then a flag followed by the link-pattern strings. The only query it offers over its peptides is the list of protein accessions from GetProteinIds. Nothing records how many fragments matched for a cross-link. So the minimum-match filter either has nothing to compare or has to reach back into both peptides every time.

I'll add a MinCountCross value. It is the smaller of the two peptides' Nmatches, or the first peptide's count when there is no second. The existing constructor keeps its signature and chains to a new overload that takes the count explicitly, so current callers don't change. Code that already knows the count, or needs to set it after some other step, can pass it in. The value goes into the binary stream right after PEP, in both writer and reader. This changes the file layout, so result files written before this can probably no longer be read. I need to check where these files are cached and whether anything reads old ones rather than regenerating them.

Next come the per-hit queries, kept on the hit instead of being scattered across callers. HasAForwardHit checks both peptides, not just the first. GetTrueModifications removes labels from the first peptide's state, or returns an empty state sized to the sequence when there are none. ValidModifications checks each placed modification. The index has to be inside the modification table and inside the sequence. The modification must be internal, or terminal and at its own end. If it names residues, the residue must be one of them. The N- and C-terminal slots must hold modifications of the matching end. A null modification state counts as valid.

FitsAaCounts compares residue counts over the concatenated sequences of both peptides. It skips residues that more than one label targets. It also skips the whole check when counts are missing or all zero, because an unpartnered feature has no known counts and must not be rejected. CalcComposition sums residues, the placed modifications and then the fixed modifications. A fixed modification is applied only where no placed one already sits. A terminal fixed modification that names residues applies only if the end residue matches. The cross-linker itself is not included. CalcLabelIndex tries each state up to the multiplicity and returns the single state whose internal label modifications account for every labelled residue. Any non-isotopic modification on such a residue is treated as no label. If no state fits, or more than one does, it returns -1. So with multiplicity above one, a peptide without labelled residues is ambiguous.

I'll guard against bad data throughout. A second peptide that is null, label names missing from the modification dictionary, and modification arrays shorter than the sequence must all be handled without throwing.

Tests should cover several things. A hit written and read back should keep MinCountCross, along with the fields around it. The count should be the minimum for a pair and the first peptide's count for a single peptide. The label index should come out -1 for an unlabelled peptide under a two-state label set, and correct for a peptide labelled heavy. Composition should count a fixed carbamidomethyl only on unmodified cysteines. A terminal modification placed mid-sequence should fail validation. All-zero multiplet counts should always fit.